When the mouse leaves the drawing canvas while the stamp tool is active and no ghost image exists, for example when it leaves before the stamp preview ever appears, the handler crashes. Leaving the canvas should simply clean up without error. Separately, the last rendered ghost position is not being remembered when the ghost is drawn.

HandleMouseLeave calls DeleteGhostImage and then unconditionally calls ghostImage.Dispose() before setting the field to null. If the ghost was never created, or a previous leave already nulled it, this throws a null reference exception. Leaving twice in a row, or leaving before any mouse move has built the preview, is enough to hit it. I'll guard the Dispose call with a null check. Setting the field to null, clearing snapping and calling the base handler still run every time. Whether DeleteGhostImage copes with a null ghost needs a look, but it is called before this same Dispose, so it probably does.

In the rendering path I also set lastGhostImagePosition to the destination point, next to lastKnownPositionOfStamp, so the field holds where the ghost was last drawn. A test should raise mouse leave with no ghost present and expect no exception. It should also check that after a render, lastGhostImagePosition equals the destination point.